The roof insulation fixing design always uses a fixed kmod of 0.9 and fixed partial factors of 1.35 and 1.5, whatever load durations and factors the assembly's loads carry. For a roof without snow, the normal screws carry only permanent dead load, so the short-term kmod overstates their capacity and weak screws pass. The design should take its partial factors and kmod from the assembly's loads. The results should also report only what the engine designs: no invented spacings or densities, and no uplift screws for zones 2 and 3 when the engine gives none.

Today WriteDesignInput builds the load case from three private constants: GammaG 1.35 and GammaQ 1.5 for the actions, and Kmod 0.9, the short-term value for service classes 1 and 2, written on every candidate. The normal action is (1.35 dead + 1.5 snow) times the sine of the pitch times the tributary area. The uplift action is 1.5 wind times that area. None of this looks at the assembly's loads object, which already holds the partial factors and a load-duration class for each load. The sibling combination code is being moved from literal 1.35 and 1.5 to PermanentFactor and VariableFactor in the same way.

The kmod is the real error. When the snow is zero, the normal screws carry dead load alone, which is permanent. A short-term kmod then overstates the screw capacity by a wide margin. The test comments expect 0.6 in that case, against 0.9 with snow.

I read the factors from base.Loads and use PermanentFactor and VariableFactor in place of the constants. For kmod, each candidate line carries a single kmod while it has two capacities, Normal and Uplift. So I take the smaller of the two checks' values. The normal check uses the kmod of SnowDOL when snow is nonzero, since the shortest load sets the duration, and of DeadDOL otherwise. The uplift check uses WindUpliftDOL. Writing a separate kmod per check would be more exact, but the input has only one kmod key, and I do not want to change the engine's format here. The minimum is the conservative choice.

The snow test reads the field loads.Snow, while the factors come from base.Loads. I should confirm these describe the same loads. The kmod comes from the catalogue's DOL objects, so it depends on them returning the service class 1 and 2 value for a fixing. That probably holds, but it is worth a look.

The results side also needs to be honest. Row computed MaxSpacing_S, EndSpacing_S and Dens_screw by spreading the screws evenly along the counter batten. The engine returns no such figures, so Row now sets only N_Screw and leaves the rest at 0. Likewise, configuration A copied the zone 1 uplift screws into zones 2 and 3. The engine designs only zone 1, so those two zones get empty RIFScrewResults. The comments and doc summary have to say this, and any view that shows spacings probably needs checking for zeros.

For tests, the fixing test that checks WRT-13-400 with 9 uplift screws now has to set a snow load, 1.2, to stay on kmod 0.9. Its spacing assertion goes, and the test should still confirm that zone 1 is the same object as the current uplift results. The view-model test without snow should pin the lower kmod. Only WRT-13-400 now passes, instead of both it and WRT-8-330. The uplift row needs 13 screws per counter batten in configuration A and 26 in configuration B, where the screws come in pairs. The configuration A results should still list 4 detailed results, for normal and three zones, even with zones 2 and 3 empty.